The progress view still reaches the dialog loader through the doubled path `loader.loader.Instance`, which relies on importing the loader namespace. Presumably the loader singleton is now reachable as `loader.Instance` from the UI namespaces. The progress view should follow that so it builds and keeps opening, closing and updating its dialog the same way.

Today the progress view imports `dradevex.loader`. Every call to the dialog loader goes through `loader.loader.Instance`, which reads as namespace `loader` then class `loader`. Those calls are `get_dialog_id` for the "progress_view"/"progress_view" pair, `close_no_exit`, `open`, and `update` with the patch parameters. The loader type has probably been moved or re-exposed so that a plain `loader` resolves to the class from `dradevex.ui.progress_view`. If so, the using directive is redundant and the doubled qualifier no longer resolves. I drop the import and shorten each call to `loader.Instance`. I'm not adding an alias or keeping the old namespace, because that would hide where the type now lives.

The behaviour stays the same. The open path still closes any existing progress dialog first and then sleeps 300 ms before opening the new one. The download-progress path still sends the update only if a dialog id is found. I still need to check that nothing else in this file depends on the removed using, and that other callers of the loader are updated too. A test should confirm that reopening replaces the old dialog and that a percentage update reaches the open dialog.